The S50 CA to Garnezo CA converter still refers to the XML import entities under the old CA.SSB.S1 namespace. The shared migration libraries it builds against now live under the ZALVADOR naming: CA.ZALVADOR.S1 for the XML import and UK.ZALVADOR.S50 for common code. As a result, the converter's bank transfer, journal and base classes no longer line up with the types the rest of the solution uses, and the project does not build against the current libraries. The converter should target the renamed entity types so it compiles and keeps producing the same import data.

Right now the bank transfer converter holds its transfers in a List of CA.SSB.S1.Migration.XMLImport.Entities.BankTransfer. In the conversion method, not SaveEntity, it builds each transfer from that type. It also creates Entity.business.bank_transfers with that type when the list is null, and its flush loop adds from _bankTransferList into that list. Every one of those places names the type fully qualified, probably because a short BankTransfer would clash with the source-side bank transfer class. I can't drop the qualification, so the fix is to swap the namespace prefix to CA.ZALVADOR.S1 wherever it appears. I don't want to add a using alias here, because the other converter files use the same fully qualified style and I want them to stay consistent.

The cause is the library rename. Entity.business.bank_transfers and journals are now typed against the ZALVADOR entities. A list of the old SSB type can't be assigned to them or added to them, so this file and its siblings break together. The journal converter needs the same substitution on its list, on ConvertJournal's return and construction, on JournalLine, and on ValidateLedgerAccounts. The base class needs its using directives moved to CA.ZALVADOR and UK.ZALVADOR. The mapper enum names it passes to GetMapper also changed in the renamed common library: MapDefaults becomes DefaultAccounts and MapAccounts becomes ControlAccounts. I still need to check the remaining converters and the test project for any leftover SSB references.

Behaviour must not change. The deposit check still runs before the transfer check, because every deposit also meets the bank-to-bank condition. The transfer id is still built by BelviVanImportHelper.GetItemId with the FundsTransfer prefix, and the amount is still the absolute value of FromAmount. bank_transfers is still created before use, because SaveEntity adds to it without a null check. This is a pure type rename, so the control flow stays as it is.

For tests, the Security.Tests project is being pointed at the Sage.CA.ZALVADOR namespaces as well. A useful test would convert a bank transfer that is not a deposit and assert three things: it ends up in business.bank_transfers as the ZALVADOR BankTransfer type, its id carries the funds-transfer prefix, and its amount is positive. A second case should confirm that a deposit-shaped record is still classified as a deposit and not a transfer.